When the busy light is switched back into use, it only turns off. It does not show the mode stored while it was out of use, such as Free after Do Not Disturb ends. A failed controller setup also leaves that controller running with its change handler still attached. Switching on should show the current mode.

Today, in the branch that runs when use is switched on, a setup exception is logged. The controller field is then set to null and the attached flag to false, but the controller object itself is simply dropped. Its OnBusylightChanged subscription to OnBusyLightControllerBusyLightChanged stays in place, and Terminate is never called. After that, CheckForAttachedDeviceAsync runs and then LightOffAsync, so CurrentBusyLightMode is ignored. A mode changed while the light was off never reaches the device. I'll keep a local reference to the failed controller before nulling the field. If that reference is non-null, I'll unsubscribe the handler and terminate it. Then I'll replace the plain off call with SetModeAsync(CurrentBusyLightMode, true). The second argument probably forces the mode to be applied even if it matches; I still need to check that.

The tests need changing too. UseLightAsync can no longer wait for exactly the off sequence. It should wait for at least two calls and check that the first is Off. The main test should cover three steps. First, toggle Do Not Disturb on and off and expect Off then a green "Free" light. Next, switch use off and expect the off calls plus Terminate. Finally, switch use back on and expect Off followed by green "Free" again.